Member lookup fails when the element it is given is not a type, for example a namespace or another non-type element. Today this throws instead of answering. The lookup should report that nothing was found, so callers and the editor features built on it keep working.

FindMembers receives an IElement and casts it with "as" to ITypeElement, then reads container.Members without checking the result. Any non-type element makes container null, and the call into FindMembersOrGetSetMethods throws a null reference exception. The comment already notes that an unchecked cast causes this. The right result for a non-type element is simply "no members", because such an element cannot own members the way a type does.

I'll return an empty IElementCollection right after the cast, before computing useTypeArguments or case sensitivity. An empty collection fits what callers probably already handle for "name not found", so they need no extra null check. That is better than returning null or throwing a clearer exception. I'll also update the comment to match the new behavior. A test should pass a non-type element and assert that the result is empty and that nothing throws. It should also confirm that a real type element still resolves its members as before.